When an assets download finishes, the background thread waits on the main window while the asset tree is rebuilt and the status strip is updated. This can stall or deadlock if the UI thread is busy or closing. The update should be handed off without blocking the download thread, and the "finished" status should appear only after the assets have actually been applied.

Today the download callback calls MainForm.MainWindow.Invoke with UpdateAssetsFrom, and then a second Invoke for SetStatusStrip. Invoke blocks the worker until the UI thread runs the delegate. If the UI thread is itself waiting on something, or the window is tearing down, the worker hangs. I'm switching the first call to BeginInvoke so the worker just posts the work and returns, matching the journal, orders, transactions and industry callbacks that get the same treatment. Once it is asynchronous, a status message sent right after the post could show "finished" before the assets are loaded. So I'm moving the SetStatusStrip call to the end of UpdateAssetsFrom, after LoadAssetsTreeView.

That call sits inside its own try/catch, so a closing window doesn't throw out of the update. Other catch blocks stay empty. UpdateAssetsFrom already runs on the UI thread, so Invoke there just executes inline, with no cross-thread wait. A test should confirm the worker returns without waiting and that the status text appears only after the tree is reloaded.